On the vote management pages, a visitor whose Power is "NO" gets the "您没有权限查看该页面!" alert and is sent to login. The vote list still renders, though, and its paging and delete postbacks still run. Denied users should see no vote data and be unable to page or delete votes. The alert and redirect should stay as they are.

When CurrentUser.Power is "NO", Page_Load registers the alert script but then keeps going. It styles VoteDataGrid, sets PageSize and probably binds the grid, so the titles reach the HTML. The check probably sits in the first-load branch. Even if it doesn't, ASP.NET raises control events after Page_Load. So VoteDataGrid_PageIndexChanged and VoteDataGrid_ItemCommand run on their own. The "DelVote" command calls oVoteRule.RemoveVoteRule for any poster. I'll return straight after registering the alert. I'll also put the same Power=="NO" early return at the top of both handlers. A Response.Redirect would also stop the page. But it would drop the alert script the login flow relies on, so plain returns are the smaller change.

The sibling pages need the same treatment: the user list, new vote, add user and vote items pages. Each needs guarded save or delete handlers, and three of them also need a guarded load. A test should create a vote as admin, then fetch the list as a visitor and assert the vote's title doesn't appear. The visitor then posts the delete button scraped from the admin's HTML. Reloading as admin should still show the vote.